When processing inbox messages, a payload that fails to parse and a workflow that fails while running are each handled in their own block, with nearly the same code: mark the message as failed and raise WorkflowFailed. This duplication makes the two failure paths easy to let drift apart. I want one failure path for both cases, with the same observable behaviour as today: bad payloads and workflow execution errors are recorded, and other runtime errors still propagate.

Right now the loop parses message.Data with XDocument.Parse, reads the workflow attribute, and builds the parameter dictionary with ToDictionary inside its own try. Any exception there updates the inbox row to status 'E', raises WorkflowFailed with exc.Message, and continues. A second try runs workflowRunner.Run, marks success, and raises WorkflowSucceeded, and its catch handles only WorkflowExecutionException with a command that probably does the same error update and event. I want to fold these into one try. I track with a local boolean whether preparation has finished, and use an exception filter that accepts a WorkflowExecutionException, or any exception at all while preparation is still incomplete. That keeps today's semantics. A null attribute, malformed XML or duplicate parameter names are still caught. An unexpected exception from Run, or from the success update after it, still escapes the loop as before, because by then the flag is set.

I prefer the filter over catching everything and rethrowing, because the filter leaves unrelated exceptions uncaught and their stack intact. The one thing to check is that the surviving catch body really matches what the parse catch did: status 'E', the same event, and continuing the loop. Otherwise parse failures quietly change behaviour. Tests should cover a missing workflow attribute, unparsable XML, and duplicate names, each marked 'E' with WorkflowFailed raised and later messages still processed. They should also cover a WorkflowExecutionException from Run being handled, and a different exception from Run propagating.